The device-debug follow and unfollow methods copy the debug topic into a throwaway local before wrapping it in a list. That extra variable adds noise and hides the fact that both methods just pass the fixed debug topic through. Tidy both methods so the intent reads directly, with no change in behaviour.

Right now FollowDeviceDebugAsync and UnfollowDeviceDebugAsync each put DEVICE_DEBUG_TOPIC into a local called dbgTopic. That local is used only once, as the single element of a List<List<string>>, which then goes to FollowDeviceAsync or UnfollowDeviceAsync. The alias carries no meaning and adds one more name to track, so I'll build the outer list straight from DEVICE_DEBUG_TOPIC. This is not a defensive copy. The list holds the same reference the local held, so the topic value, the outer list's shape and the arguments passed on, including ctoken and silent for unfollow, all stay the same.

I'm not inlining the outer list into the call as well. Keeping usedDbg as a named value keeps the call sites easy to read and leaves the two methods symmetric. No other code needs to change for this. Behaviour is identical, so there's nothing new for a test to pin down. Existing tests for following and unfollowing debug topics should still pass as they are.